The desktop viewer's UI tests cover the disk drawing and menu settings, but none of the solar-image workflow. Nothing checks that opening an image reads the date and time from its file name, fits the disk, and reports the diameter. Nothing covers the edge-point and circle overlays, saving and closing the image, or the marked-pixel area measurement, including a box selection and clearing it with Shift. Loading a group file or a region table, and toggling the region summary, are also untested. I want tests that pin these behaviours down so regressions show up early.

The existing tests drive the form through reflection helpers. Ui.Start builds a form on a fresh folder. Ui.Answer queues the path a file dialog will return, Ui.Call invokes a private handler, Ui.Get reads a private field, and Ui.Drawn gives the drawn disk as PNG bytes. That is enough to reach the image and region code without a real user. The problem is only that nobody has written those cases. One awkward piece already sits inline in a separarion test: holding Shift means reaching into Mono's XplatUIX11 keyboard and setting ShiftKey in key_state_table, because Control.ModifierKeys reads that table.

I need Shift again to test clearing a box, so I'll lift that block into a Ui.Shift(Action) helper. It sets the key to 0x80, runs the action, and resets it in a finally. The separation test then calls the helper, which keeps the trick in one place and avoids copying it.

I don't want fixture images in the repo, so I'll draw them. A 400 × 400 black bitmap with a khaki disk filled in the 300-pixel square from 50,50 gives a known centre and a radius of 150. A callback adds the marks, and the result is saved as PNG. The file name carries the timestamp, for example 20261215_093000_Ic_flat.png, so the test can check that the date and time pickers combine to 2026-12-15 09:30. Ellipse fill is antialiased, so the fitted radius gets a range of 149 to 151 rather than an exact value. DiamBox likewise gets 79 to 80, since 300 pixels at 96 dpi is about 79.4 mm. For the overlays I'll turn points on and pick an edge index whose Check value is 2. That pixel should be pure red. With the circle on, the pixel at X0, Y0+R should be bluish. I read it as "blue above 100 and above red" because the limb blends with the khaki. Saving should write the file, and closing should hide pictureBox2 and show pictureBox1 again.

For area, I'll first choose the /2 reduction so the scaling path is covered too. The fitted radius should then land near 75. Two 10 × 10 marks, one pure red and one pure green, each shrink to 25 pixels. That gives 50 × 10⁶ / (2π·75²) ≈ 1415 millionths, checked within 1400 to 1460 to allow for resampling. A right-button drag from 80,90 to 100,110 in the reduced image encloses only the red mark, so the reading should be about half, within ±10. A Shift right-click should then clear the box, which I'll check as a zero width on RectF[0].

The region loaders parse fixed layouts, so the inputs must match them exactly. In the group file, L0 is the twelfth word of the second line. Rows are fixed-width and start with digits. I'll write one row and expect latitude 12 and longitude 250, L0 230.5, and area 120 in a single group. In the table, the fields are whitespace-separated. L0 is the fourth field, latitude the seventh, longitude the eighth, and the region number the last. Two rows should give numbers 13514 and 13515, latitude −8 on the first, and longitude 30 with L0 20 on the second. Both files go through the same LoadSRS1_Click handler, which tells the formats apart by name.

Last, SolarRegionSummary1 should start checked. Clicking it should change the drawing, which I'll verify by comparing Ui.Drawn before and after rather than inspecting specific pixels. Every test ends with Ui.Stop so the forms close.